The x-axis closure chain in XAxisUtil has no stage that accepts the tick dates typed as the caller's concrete sequence type. Callers holding a specific IEnumerable<DateTime> therefore cannot feed it into the next step, which takes IEnumerable<DateTime>, without an awkward conversion. This blocks completing the axis-lines pipeline.

The XAxisUtil chain is built from nested FSharpFunc stages. ThirdStageWrapper<TSeq> produces a function that takes TSeq and then a DateText and then Unit, returning AxisLines. The downstream stage that actually does the work is typed on IEnumerable<DateTime>. FSharpFunc is a class, not a variant interface, so an FSharpFunc over IEnumerable<DateTime> is not an FSharpFunc over TSeq, even with the TSeq : IEnumerable<DateTime> constraint. The types do not line up on their own.

I'll add a small generic closure, EnumClosureFour<TSeq>, with the same constraint. It holds the IEnumerable<DateTime>-typed continuation in next, and its Invoke passes the sequence on unchanged through an implicit reference conversion. I prefer this to converting the sequence to a list, because a list would enumerate the sequence early and copy it, and the laziness of the caller's sequence should stay. SeriesAxisFactory<TDates> elsewhere follows the same pattern. A test should check that the curried result matches calling next directly with the same sequence. It should also check that the sequence is passed through as the same object, not enumerated or copied.